The launcher's main screen has places for the Launcher and Toolkit versions, but they don't show the installed versions yet. Users need to see which version of each they have, read from each product's decrypted version file. When neither is installed, the label should stay empty rather than show something misleading.

The main screen already has "LauncherVersion" and "ToolkitVersion" text objects, but nothing fills them from what is installed. A ShowCurrentVersion component exists and takes a software name, a launcher reference, a text prefix and a short-version flag. So the job is to attach it to both labels in the scene builder and set their fields. The Launcher label uses software "QuavobexLauncher" with the prefix "Launcher ". The Toolkit label uses "MastersToolkit" with shortVersion set. I'd rather reuse that component than write bespoke label code, so the formatting rules stay in one place.

The test should pin down the exact rendered strings. Writing versions 2.3.4 and 5.6.7 into the Launcher and MastersToolkit folders and running one frame should give "Launcher version 2.3.4" and "v5.6.7". It also has to cover a fresh folder with nothing installed, where the label text must be an empty string. Labels are found by software name because there are now two instances.